When the control's client state is posted back, the ctrlLoadedHandler, frameLoadedHandler and headerClickHandler values are copied into the script properties whatever they contain. The descriptor then writes them into the page's script verbatim. These values should only ever be JavaScript function names. Anything else should be ignored so posted data cannot become arbitrary page script.

Right now the state-loading code checks only that each handler key is present in the posted dictionary. It then casts the value to string and assigns it to ControlLoadedScript, FrameLoadedScript or HeaderClickScript. A non-string value would throw on the cast. Any string, including whole expressions or statements, flows straight into the script the descriptor emits. The server and the client script only ever set these to a function name, so I can restrict what I accept to that shape. Trying to escape or sanitise general script would be harder to get right.

I'll add one helper that all three checks share. It requires the key to be present, the value to be a string, and the value to match an identifier pattern. That pattern is a letter, underscore or dollar sign, then word characters or dollar signs, with optional dotted segments for namespaced functions. When a value fails the check, the existing property is simply left as it was. I still need to confirm that the code which sets these names on the server and in the client script never uses any other form. Tests should accept names like onLoad, $init and app.handlers.onLoad. They should reject empty strings, names starting with a digit, names with spaces or parentheses, and non-string values, and confirm the property keeps its previous value when a value is rejected.